In desert mode, when the ragdoll body touches two surfaces at once, such as the floor and a wall, and then leaves only one of them, the game treats it as airborne again and restarts its flight. Flight should resume only once the body has left every surface it was touching.

Right now RagdollPart calls SetFlight(false) on every OnCollisionEnter2D and SetFlight(true) on every OnCollisionExit2D. Each exit is taken as the end of all contact. A body resting on the floor while brushing the left wall goes back into flight as soon as it slides off the wall, though it is still on the floor. The fix is to keep a count of current contacts. Enter increments it and still ends flight. Exit decrements it and calls SetFlight with whether the count has reached zero. I'm counting contacts rather than tracking which colliders are touched, because the handlers take no collision argument and enter and exit calls should arrive in matched pairs. The count relies on that pairing, so a missed exit would keep the body grounded.

The desert test needs to overlap two contacts. It enters the floor, then enters left_wall, exits left_wall while the floor is still held, and waits before exiting the floor. Its existing assertions on the wind volume and the clockwise stat should still pass. They would fail if exiting the wall alone restarted flight.